The checkbox and field builders on `NorrorelGridContext` have had their parameters renamed and reshaped. This select-field-list dialog still calls them with the old names, so it no longer builds. The Select checkbox column needs to keep working: editable by the user, with inherited rows read-only and toggles reaching the existing handler.

In `CreateGridCtx` the dialog adds a Select checkbox bound to `IsSelected`. It passes `canClick: true` and `onCheckClicked: OnSelectFieldListItem`, then makes inherited rows read-only through `WithDynamicIsReadonly(x => x.IsInherited)`. The grid API has moved to a consistent vocabulary, and other view models are being moved to it as well. Clickability is now `isEditable`, the user-edit callback is `onGridCellUserEdited`, and `WithDynamicIsReadonly` is called with an explicit row type argument. Those other callers write `WithDynamicIsReadonly<SelectionValue<...>>`, `WithDynamicIsReadonly<EntityLockSelectionRow>` or `WithDynamicIsReadonly<RecipeMultiblendExternalSumDetailPerRecipeRow>`. That probably means the method is no longer generic on the context's row type and cannot infer it from the lambda.

I translate the call to `isEditable: true` and `onGridCellUserEdited: OnSelectFieldListItem`. I spell out `WithDynamicIsReadonly<ParameterFieldListItem>`. I should check that the signature of `OnSelectFieldListItem` still matches the new callback's delegate type. A test or manual check should confirm three things: a non-inherited row toggles and calls the handler, an inherited row cannot be toggled, and the label columns stay unchanged.